In the fraction-comparison minigame, two fractions can come up with the same value, such as 2/4 and 1/2. Then neither "bigger" nor "smaller" is right, and the player loses a heart through no fault of their own. Separately, a lost round can float "-1 Heart" twice. Every round should have exactly one right answer, and a loss should show the text only once.

Today the round draws r0 and r1 for the first fraction, then draws r2 from 0..i and r3 from 1..i for the second with no check against the first. Press compares the two quotients as floats, so when they are equal, both buttons count as wrong. The answer is to redraw r2 and r3 until the values differ. I test the cross-products, r0 * r3 against r2 * r1. That is exact, needs no float quotient, and r1 and r3 are never zero. I don't redraw the whole question, because the first fraction is already fine. The loop ends quickly, since most draws differ.

For the heart text, the lose path invokes ShowIt, which always starts another Info("-1 Heart") coroutine, even when a float is already running. I guard it with infoText.text being empty, so it floats only when nothing else is showing, and I update the comment at the Invoke to match. Mini3, Mini4 and Mini5 need the same guard in ShowIt. A test should play rounds and check that the two fractions never have equal value. It should also check that after a loss only one "-1 Heart" float appears.